On the spend-by-product search page, once a search comes back empty the LOAD MORE link disappears and stays hidden. If I then search for something that has results, I cannot page further. LOAD MORE should show again whenever a search returns rows.

In the branch that calls FetchProducts with the user's id, the date range, the product name and the access token, the code sets lblLoadMore.IsVisible to false when the returned page is empty. Nothing in that branch ever sets it back to true, and the existing comment says so. After one empty result the label stays hidden for the rest of the page's life, even when a later search returns rows. The fix is to tie visibility to the current page. An empty result hides the label and a non-empty one shows it. That keeps the decision in one place, so I don't need a separate reset at the start of each search. I'll rewrite the comment to match.

I'm not changing the rule that a non-empty page could still be the last one. The test should check that a search for a missing product returns zero rows with LOAD MORE hidden. It should then check that searching "milk" brings the row back and makes LOAD MORE visible again.